Several files in the AUTOSAR domain model, including a Communication file, carry using directives for EntityFoundation namespaces they no longer reference. The unused imports add compiler and IDE noise and hide each file's real dependencies. The goal is to remove them without changing behaviour.

This file in the SWComponentTemplate.Communication namespace imports AutomationSupport, MetaModelToMScriptSupport and XmlHelper from EntityFoundation. Nothing in its body appears to use a type from those namespaces, so the directives are probably leftovers from code that was moved or deleted. It still imports EntityFoundation.Xml, Core, EntityDescriptors, FoundationAttributes, the root EntityFoundation namespace and SoftwareSystems.Messages, and those stay. Many sibling files need the same cleanup, for example a stray EntityDescriptors, Serialization, TypeDescriptors or Factories import, so I'm doing them all in one sweep instead of tuning an analyzer setting file by file.

Removing an import can still break the build. An extension method or attribute could come only from one of these namespaces, and a name from a dropped namespace could be resolving something ambiguously. A full solution build is the real check, and the existing tests should pass unchanged, since behaviour does not change.